The CPU ratio sliders are meant to stay in non-increasing order from one core count to the next. Today, raising the ratio 8 or ratio 9 slider pushes the slider above it up when needed, but lowering one never pulls the slider below it down. That leaves the ratios out of order, and an out-of-order set can then be saved. Moving any slider should keep the whole chain consistent in both directions.

Right now the value-changed handler for SL_ratio8 checks only upward. If SL_ratio8 ends up above SL_ratio7, it lifts SL_ratio7 to match. The SL_ratio9 handler does the same against SL_ratio8. Neither handler looks at the slider below it. So I can drag SL_ratio8 under SL_ratio9, or SL_ratio9 under SL_ratio10, and the chain is left out of order with the save button enabled. The fix is for each handler to also clamp its lower neighbour. When SL_ratio8 falls below SL_ratio9, SL_ratio9 drops to match, and the same goes for SL_ratio9 and SL_ratio10.

Setting a neighbour's Value will probably fire that neighbour's own handler. The chain then cascades one step at a time, and it stops because every step only copies a value that is already consistent. I will check the other ratio handlers and how the last slider is handled at the bottom of the chain. A test should drag SL_ratio8 below SL_ratio9 and below SL_ratio10 and assert that the order stays non-increasing, with the save button enabled.